The classic scene set up for tests leaves the seats' "playernumber" and "playerID" labels blank and the card script's player list empty. Every test helper has to fill these in by hand. The scene should start with each seat labelled and listed, as a real table would be.

Right now ClassicScene fills CardScript.playerPos with 1 to 6, the six user names, the score texts and the piles. It never touches the per-seat labels or cards.players. So the ClassicHandTests helper JoinWithTwoOthers does that job itself: for IDs 1 to 3 it writes the labels, adds each ID to players, and then pads the list with two zeros. That is scene state, not joining behaviour, and any other helper would need to copy it. I will have the scene loop over k from 1 to 5. For each seat it sets playernumber and playerID on PlayerGameObjects[k - 1] to k and adds k to cards.players, which matches player k sitting at table k with this device at table 1.

The helper then only sends the seat messages (SyncPhotonIDTableID and AddMyIDToCurrentGame) for players 2 and 3. One behaviour change is that cards.players becomes 1 to 5, where before it was 1, 2, 3, 0, 0. Any code or test that reads a 0 there as an empty seat probably needs a look. Tests should check that each seat's labels read its number and that the hand flow still works with the full list.